The resources test class is meant to check the UI string tables, but it also holds a test that loads per-class .resx images, a Properties.Resources image and a manifest icon. That test pulls System.Drawing, System.Windows.Forms and System.Globalization into a class that otherwise needs none of them, which makes the class heavier and less focused. The class should cover only the string tables. Its summary should say so, and the test file should carry no imaging or WinForms dependencies.

Today ResourcesTests has one fact, ResxImagesAndManifestIconsLoad, that works differently from the string-table tests. It builds a ResourceManager for Root plus "Panes.ResultsPane" and checks that "$this.MenuItemIcon" is a 16 by 16 Icon. It feeds "imageListEnabled.ImageStream" into an ImageList and expects two images. It reads "Tab_X" from Properties.Resources with the invariant culture, then opens the manifest stream for the taskbar Monitor icon and expects a width of 16. Only this test needs Icon, Size, Image, ImageList, ImageListStreamer and CultureInfo. The class summary even lists the images as part of its scope.

I will delete that fact and narrow the summary to the string tables. I will not try to keep the image checks behind a platform guard or a skip attribute. The aim is to scope the class, not to keep those checks alive in a weaker form. Once the test is gone, the System.Drawing, System.Globalization and System.Windows.Forms usings have nothing left to serve, so I will drop them. Before removing Globalization I need to confirm that no other test in the file uses CultureInfo. System.IO, System.Reflection and System.Resources probably stay, because the remaining string-table tests likely still use streams, the assembly and ResourceManager. I should check that each one still has a use.

The sibling test files drop their System.Drawing and other out-of-scope cases in the same way, so the project-level references are worth a look afterwards. The existing string-table tests still need to pass unchanged. That includes the one whose finally block restores UIResources.ResourceBase to "Strings_en", so a changed base name does not leak into other tests.